The CODA bank statement import code, and the data contract that goes with it, carry explicit casts that do nothing. Examples are casting the result of Global.error to int before throwing, wrapping the literal sort directions 1 and 0 in int casts, and casting values that are already Stack<int> back to Stack<int>. These casts clutter the code and make readers wonder whether a conversion matters. The wanted outcome is cleaner code that behaves exactly as it does now.

This file has three redundant casts. The guard on CodaModelMappingId being 0 throws XppExceptions.Throw((int)Global.error(...)). The FieldList.Add calls pass ((int) 1) as the Sequence sort direction and ((int) 0) as the CreatedDateTime direction. The literals 1 and 0 are already int, so dropping those casts changes nothing. I expect the Global.error result is already an int or converts implicitly to what Throw takes. I need to confirm that signature before removing the cast. If Global.error returns an enum or some other type with no implicit conversion, the code won't compile without the cast. The companion data contract has the same pattern. The result of __acquireInterceptorListForMethod is cast to Stack<int>, and so is a freshly constructed Stack<int>. Removing those casts only works if the method's declared return type is Stack<int>, which seems likely because it returns interceptorList.

I am only removing casts, not restructuring the generated-looking CoC helper code, so the change stays purely cosmetic and easy to review. Behaviour must stay identical. Reports should still be ordered by ascending Sequence. The newest statement should still come back via the descending CreatedDateTime order with FirstOnly. The missing-mapping error should still abort the import. A compile plus the existing import tests should pin that down. A focused test would check that a zero mapping id still throws and that the report order is preserved.